Taking a number out of the bingo drum during a round should remove only that number's ball. The key, powerup, bad and token balls that share its index have to stay drawable, or a round quietly loses its special balls.

I suspect `ballsHolder.RemoveBall` matches balls by index alone. If so, it marks every ball with that index as inactive, whatever its type, and the special balls for that slot disappear along with the number. I still need to check the filter in RemoveBall to confirm this. The fix I have in mind is narrow: limit the removal to `BingoBall.Type.Number`. I would rather not rebuild the drum or key balls by index and type some other way, because every caller that expects a number to be withdrawn stays correct with the narrower filter.

In the round test I'll remove a number early, then assert that no ball of another type is `Inactive`. The number I pick must avoid both chosen card cells' indices and the unused number. That way the removal doesn't disturb the daub checks that follow. Those later checks on XP, coins and daubed cells should keep passing unchanged.